Two tests in the teacher test class each spell out the same four-point stroke inline: the one checking that a stroke reaches a student who joined the board once, and the thumbnail test. If one copy is edited, the tests quietly drift apart. The stroke should be defined in one place that both tests use, and neither test's behaviour or assertions should change.

Today the stroke test declares a local `points` array of four points, (10,10), (40,20), (70,30) and (100,40). It drags it on the teacher and asserts that the student's single stroke has exactly those points. The thumbnail test passes the same four points straight to `Drag` as separate arguments. The duplication only invites mismatch. I'll lift the points into a static readonly `Point[]` field, `Line`, next to the `Hidden` binding-flags constant, and have both tests use it. A const isn't possible for an array, and a helper method would be more ceremony than this needs.

`Drag` probably takes a params `Point[]`, since the thumbnail test passes individual points and the stroke test passes an array. If so, passing `Line` directly works in both places, but that signature is worth confirming. One edge case: the array is static and shared, so if `Drag` or anything else mutated it, the tests would interfere with each other. I should check that `Drag` only reads it. `Assert.Equal(Line, ...GetPoints())` compares elements, so the assertion stays the same. The tests should still pin down the same things as now: the student gets exactly one stroke with those exact points, `wbMsgID` ends at 1, and the thumbnail is a GIF.